The "infinite ready" notification decides whether the player's infinite-mode moves are below full using a cap from the level-progress side. The threshold for "full" should come from the infinite game's own definition. Then the reminder fires exactly when moves are short of what the game tops up to.

In NotificationManager, production builds schedule an "infinite_ready" followup when the player can play infinity and Profile.current.infinite.remainingMoves is below InfiniteLevelProgress.maxMoves. The time comes from secondsToFullMoves. The notification means "your moves are full again," so its threshold should be the value the infinite game refills to. That value is probably defined on InfiniteGame as movesWhenFull, and the progress-side maxMoves may no longer be the right measure of "full." I am switching the comparison to InfiniteGame.movesWhenFull and keeping the strict less-than. Otherwise a player already at full would get a pointless notification.

I still need to check two things: that secondsToFullMoves counts toward the same full value, and that other callers of InfiniteLevelProgress.maxMoves agree. A test should confirm that no notification is scheduled at exactly movesWhenFull and that one is scheduled a move below it.